Several test classes each carry their own way of preparing a temp file: a fresh path in the temp folder, optionally filled with Shift-JIS lines. The copies have drifted, and some tests build paths inline. I want a single shared way for all tests, so they stay consistent.

This test class has a private TempFile(name) that combines the temp folder with the name, deletes any existing file and returns the path. It is used for result.csv and result.xml. Another class has its own TempFile(name, params string[] lines), which also writes the lines in Shift-JIS when any are given. Other tests inline Path.Combine plus File.Delete, and one uses File.WriteAllText for a viewer script. These are the same idea copied several times, with slightly different abilities. I'll put one public static TempFile(name, params lines) on FormHost, since every test already uses that host. It writes lines in Shift-JIS only when lines are passed, so a call with just a name behaves like this class's current helper. Then I'll drop the private copies and call FormHost.TempFile here and in the other classes.

One edge case is the viewer script. It changes from WriteAllText with "\n" to WriteAllLines in Shift-JIS. That should be harmless for ASCII shell lines, but the line endings there need a look. The existing CSV and XML tests should keep passing unchanged and serve as the check.